The rule-action parameter view models in the console still get their action type codes from the old `RuleActionDefinitionType` enum under `Pelbefen.Shared.MHData`. The shared rule action type enum in `Pelbefen.Shared` is becoming the single source of truth, so these models should take their codes from it, keeping the console in step with the rest of the system.

Today `SetIssueChangeNumberParamsVM` overrides `ActionType` by casting `RuleActionDefinitionType.SetIssueChangeNumber` to int. It pulls that enum in through a `using Pelbefen.Shared.MHData` directive. Its sibling view models (set workflow stage, Jira labels, issue type, observers and others) follow the same pattern. I want every one of them to use `RuleActionTypeEnum` from the `Pelbefen.Shared` namespace instead. Each file needs its namespace import and its enum reference swapped, and the reporter organization model also drops its `Pelbefen.Shared.Core.Issue.CI` import; `Mask` and the rest of the class stay as they are.

The members do not all map by the same name. `SetIssueType` becomes `SetTicketType`, `RemoveObserversFromIssue` becomes `RemoveObserversFromTicket`, and `SetJiraIssueLabelsParam` becomes `SetJiraIssueLabels`. For this file the name `SetIssueChangeNumber` stays the same. The real risk is the integer value. Stored rule definitions and any deserialisation that keys on `ActionType` probably depend on those numbers, so I still need to check that every old value equals its new counterpart. I also need to check whether anything else still references the old enum.

A test should assert that each view model's `ActionType` matches the integer the server expects for that action.